The add-friend page under Dots does not work yet. Today the only tested way to find other players is to type a nickname into the find box. The page still needs its recommended-user photos and the full recommended list. It also needs ways to find people from the phone's contacts, from nearby players, from followers and from Facebook friends who play STUM. The invitations need to work too: Kakao, Facebook, Twitter posts, copying the download link, SMS to contacts, and email. Each of these should refuse politely when the user is not signed in, has no contacts, or gives a bad email address. This matters because without it players cannot grow their friend lists.

Right now the scene setup attaches only a plain XDots component to the AddFriend prefab. The one D8 test gets to the nickname search by pushing a FindDotsID page straight onto XDotsManager. No test goes through the add-friend page, so recommendations, contact and radar lookups, followers, Facebook friends and every invite button have no behaviour that is ever checked. I want the page built properly in the scene setup with a real XDotsAddFriend. That means its recommend1..4 photo slots, each a UITexture with an XDotsRecommendFriendPhoto that reports back to the page. It also needs the user, friends and find-ID prefabs, and child pages for email, phone and Facebook invites, the phone and Facebook ones each with its own item prefab and invite button.

The tests have to drive device features that don't exist in the player: Facebook's token and friend list, contacts, Kakao's presence, SMS. For Facebook I am giving ZNativeSDK a FacebookHasAccessToken check and a FacebookFriends call. Both go through Facebook.instance, so the fake only needs an accessToken field and a getFriends method. SMS goes through AndroidJavaObject calls on the plugin activity, the same pattern the real plugin uses. Keeping the fakes at the AndroidJavaObject boundary means the game code stays production-shaped. The player console gets a "device" command that stores a canned answer in AndroidJavaObject.answers under a key, for example contacts or kakao. Because those answers and the Facebook token now live in shared static state, the test setup has to clear both next to the existing Facebook and Twitter logouts. Otherwise one test leaks into the next.

The main D8 test replaces the old nickname-only one. It should set up a friend with five friends of their own and give the first of them an 8-pixel red photo. It should check that recommend4 is shown and recommend1 carries that 8-wide texture. Tapping recommend1 should open that user's page, and "more" should list them under "STUM 추천 유저". The nickname search should still return only the stranger, not me or my friend. The contacts case matters most for edge cases. The stranger's phone is stored with dashes, while the device contact gives bare digits. So the match has to normalise the numbers, and the label should read "Kim " plus the number. The Lee contact, whose number matches no user, must drop out, leaving one item. For radar, one nearby user at 37.51/127.01 against my 37.5/127 should appear. For follow, only the follower shows; my friend, who is also following me, does not.

For Facebook, tapping before sign-in must alert the user to log in from the profile edit screen. After sign-in, only friends marked installed whose score belongs to our app ID should be listed, labelled by Facebook name. Friends without the app are left out.

For invites, the Kakao button alerts when the app is missing. When Kakao is present, the openKakaoLink call should carry the download URL and my invite code. The code is "STUM-" plus the Uid padded to twelve digits and split 4-4-4 with hyphens. Facebook invite, Facebook posting and Twitter posting each need a sign-in alert ending in "에 로그인해 주세요". Copy URL puts StumDownURL on the clipboard. Contacts invite lists names, and an item's invite button opens the SMS composer with the number and invite text.

For email, a malformed address such as "kim@" is rejected with the invalid-email alert. A valid address sends, shows a confirmation and clears the email field. A separate test checks three more paths. With no contacts answered, the contacts button reports that it cannot fetch them. A Twitter post needs a confirm dialog: cancel posts nothing, and confirm posts and reports success. A signed-in Facebook post publishes to the stream.